Clean up some small leftover noise in the level-loading code and nearby scripts. Several statements end with a stray second semicolon, which leaves empty statements that compile but clutter the code and can trip style checks or warnings. A couple of classes also carry empty constructors or unused fields and imports. The wanted result is tidier code that behaves exactly as before: the same sprites load for each level, and the level-start popup is still set up last.

In LevelManager, each Resources.LoadAll<Sprite> call that fills UIController.instance.sideViewSprite, frontViewSpriteForBrush, frontViewForEatingAnimation and frontViewSprite ends with a doubled semicolon. The second one is an empty statement. It does nothing, but it looks like a typo and may draw analyzer warnings. I drop the extra semicolon on all four. I leave the level-number conditions, the resource paths and the call order exactly as they are. In particular, SetTextureForLevelStartPopUp must stay after the loads, as its comment says. The bare `if` blocks keep their braces, so no empty statement ends up acting as a body.

The same pattern appears elsewhere, so I clean those spots at the same time. UIController's `interactable = true;;` gets the same fix. DetectCollision and DefaultTexture each have an empty public constructor. On a MonoBehaviour that adds nothing, because Unity creates components itself. DefaultTexture also has a private static Dictionary named bs, which I believe is unused and which makes its System.Collections.Generic import unnecessary. Before removing the field and the using, I will search the project to confirm nothing references bs. There is no behaviour to test here. Success means the project compiles cleanly and each level still shows the right popup textures.